The service tests talk to the scanning service over a bare WCF channel, and they hand-build the temp files, serialized lists and sentinel strings that the service expects. The window program never does this: it goes through Helper's AvServiceProxy. So a mismatch between what the proxy sends (list files, scan-type folders, clean lists, always-allowed updates) and what the service reads goes unnoticed. The tests should drive each job through the same client the window program uses and check what it reports back. That way the suite covers the path real users hit.

Today the fixture builds a DuplexChannelFactory on IAvServiceEng, retries Subscribe for up to 60 seconds, and exposes the raw channel as Service. Each test then imitates the client. ScanFolder gets a hand-written folder list, with a quick scan's exclude spliced in as a literal string. Clean gets a file written with BinaryFormatter. RestoreFromQuarantine, DeleteFromQuarantine and DeleteFromHistory get text files from WriteLines. Clearing always-allowed passes "NOALLOWED". None of this goes through AvServiceProxy, so the tests show only that the service agrees with the tests, not that it agrees with the window program.

I'll have the fixture own an AvServiceProxy. It retries Connect until the same 60-second deadline or until the process exits. After that I wire each of the proxy's events (OnPreScan, OnReportFileStatusData, OnSavapiChangedState, OnCleanCompleted and the rest) to the existing ServiceCallbacks recorder, so the WaitFor/Of assertions keep working unchanged. ScanFile and GetState have no wrapper on the proxy. For those I open a second channel with its own throwaway ServiceCallbacks and never subscribe it, so it receives none of the events the proxy records. Dispose becomes Proxy.Dispose before the process is killed.

Scans now go through ScanType and _proxy.Scan. The Scan helper clears events itself, which removes the scattered _events.Clear() calls in the loop tests. A custom scan just sets Folders. Quick and full scans normally cover whole drives. In the theory I write the scheduler folder list at ScanFolderListFileSchedulerPrefix plus the scan id, then narrow Folders to _dir. For quick I keep the drive entry's exclude by taking the last folder's suffix from its first quote, so that quoting still passes through the real format. Clean sets FoundIssues and calls Clean(). The CleanCompleted event then yields the list path, which I read with AvServiceEng.DeserializeValues instead of my own BinaryFormatter. The quarantine and history calls take arrays of paths. UpdateAlwaysAllowed takes a list, and an empty list is the clearing case.

The abort test needs care. It now uses a full scan, which reports PreScan only for every 13th file. With 5000 files the queue stays short despite Mono's one-message-per-50-ms net.tcp read, and the upper bound becomes count / 13 - 1. SubscribeAndWatchdog subscribes a separate channel and waits for its watchdog. Afterwards it has to re-subscribe the proxy and assert that succeeds, since another subscriber probably takes over the callbacks the rest of the suite relies on. CleanFile should also pin down that the history entry it leaves is TypeOfScan.SingleFile, which a LastHistoryEntry helper makes cheap. DeleteFromHistory can use that helper's FilePath.

Other code moves with this. MainWindowFixture currently embeds a ServiceFixture. With this fixture now holding its own proxy, two clients would probably compete for the service's subscription. So the main window fixture starts its own service process and retries Global.CreateProxy. The cleaning dialog test moves under that fixture and uses Global.Proxy. That fixture also turns real-time protection off so detections from these tests don't open pop-ups there. The overview assertion then has to expect the disabled label.

The tests should still pin down the following. A scan reports exactly ScanStarted then ScanFinished. It yields the single infected file, and its history records the right type and count. Clean results come back as 0 through 3 in action order. Restoring with and without allow changes the next scan's count. Clearing always-allowed brings the detection back and removes the saved file.